The level-loading code that reads levels from XML uses throwaway local names such as `times`, `times2`, `times3`, `hehe`, `ham`, `kkk`, `dong` and `dong2`. They say nothing about what they hold, so anyone tracing how Basics, Meteorites and Bosses entries or the 0/1 flags are read has to work it out from the surrounding expressions. I'd like these locals renamed so each says what it holds: the section node, the new entry, or the flag being checked. Loading behaviour must not change, and the same XML must fill the level data exactly as before.

The loader in ImportXMLTest runs two passes per level. The first pass selects the Basics, Meteorites and Bosses nodes. For each one that exists, it creates the list and adds one empty Basic, Meteorite or BOSSEX per child node. The fill pass then reads attributes from each child by index. Several of them are integer flags that become booleans: 0 means false, and any other value means true. The logic is fine. The trouble is the names. The section nodes are `times`, `times2` and `times3`. Every placeholder is `hehe`. The flag integers are `ham`, `kkk`, `dong` and `dong2`. None of these tells a reader which section or which attribute is involved.

My plan is a rename only. The section nodes become names that point at their section: `thuoctinhbasics`, `thuoctinhMeterites` and `thuoctinhbosss`. The spelling of the last two is a bit irregular. I keep it as it is and don't read anything into it. The placeholders become `addbasic`, `newMeteorite` and `newBoss`. The flag integers become `check` for the FindAndKill `isFindPlayer` flag and the meteorite `IsRock` flag. In both Veloboom blocks they become `velocheck` for `Israndom` and `velocheck1` for `Isall`. The companion cleanup in ImportXMLParent does the same kind of thing: `trung` and `nhim` replace date-stamped names, and `index` replaces `temp` in the shuffle. So this keeps the two loaders consistent.

I could also fold the repeated `listInfo[i].SelectSingleNode(...).ChildNodes[j]` chains into a cached node. I could replace each int-then-if block with a single boolean comparison. The code clearly invites both, but either one changes the shape of the code, not just its labels. That makes the change harder to review as behaviour-neutral, so I leave them for a separate change. The comment about a level without a Basics element is also outside this work. I don't touch the null checks or the list creation.

The main edge case is C# scoping. The same name `check` is used in both the basics fill loop and the meteorite fill loop. `velocheck` and `velocheck1` also appear in both Veloboom blocks. That is fine only if each declaration sits in its own loop body and no enclosing scope already declares a local with that name, because C# rejects a nested local that shadows an outer one. The old code already reused `dong` and `dong2` across the two loops, which suggests the bodies are separate. I still need to check that nothing in the method, such as an outer `check`, collides with the new names. The flag mapping itself has to stay exact. Each renamed variable must still guard the same field: `findAndKill.isfindPlayer`, `veloboom.israndom`, `veloboom.isall` and `isRock`. It must also keep the `== 0` test.

Nothing outside these method bodies should need to change. The renamed identifiers are all method locals, and the fields they write to keep their names. Whether anything else refers to the old names is worth one search, but locals can't be reached from outside the method.

For testing, the useful check is equivalence. Load a representative level XML with Basics, Meteorites and Bosses sections, and with flag attributes set to both 0 and non-zero values. Then confirm that `infomationlevel` ends up with the same list lengths and field values as before. The test should pin down the 0-is-false, otherwise-true mapping for each renamed flag. It should also confirm that a level missing the Bosses or Meteorites section still leaves those lists untouched, as it does now.